When a settings file holds a `TimeBasedWarnings` array with one malformed element, loading it in the lockscreen app can break the rest of the settings. A bad element should leave the reader positioned after the array, so the remaining settings still load instead of the whole file failing.

Right now `TimeBasedWarningsConverter` hands a real array straight to `serializer.Deserialize<List<TimeBasedWarning>>(reader)`. That reads token by token off the live reader. If one element is malformed and deserialization throws partway through, the reader is left somewhere inside the array. Whatever catches the error, probably elsewhere in the converter or in the caller, then resumes from that broken position, and the following properties of the parent object are misread or lost. The embedded-string branch and the fallback that returns an empty list don't have this problem.

I plan to load the array with `JToken.Load(reader)` first. That consumes the array and leaves the reader just past it. Only then do I convert it with `ToObject` using the same serializer, so the project's settings and converters still apply. Any failure then happens on the detached token, and the reader's position stays correct. Skipping the array on error would also work, but it means tracking depth by hand, so loading the whole array is simpler.

This needs the `Newtonsoft.Json.Linq` import. The cost is buffering the array in memory, which is trivial for a warnings list. I still need to check how the caller catches the exception. A test should deserialize a settings object with a bad element in the array followed by another property, and assert that the later property still loads.